The upload dialogs (sales orders, supplier stock) have no tests yet, and testing them means driving a modal dialog that raises message boxes, asks yes/no questions and waits to be closed. Tests need a way to run an upload unattended, answer each prompt with a chosen reply, capture the prompt texts, and close the dialog once it is finished.

The test helper class already reaches into forms by reflection: Call invokes private methods, and Find locates named controls. The upload dialogs, though, block on a modal loop. StartUpload shows message boxes such as the "导入完成！但存在异常记录！" notice, or the wrong-header error, and a yes/no question about sending bad rows. A test calling it directly would hang. I'll add a helper that takes the answer to give, the dialog, and an action that starts it. It runs a WinForms Timer on the same thread, which keeps ticking inside the nested modal loops. Every 50 ms it looks in Application.OpenForms for a visible form whose type is named MessageBoxForm. It reads that form's private msgbox_text field into a list, then sets DialogResult to the answer, which dismisses the box.

Closing the dialog itself is the tricky part. Closing it too early would cut the import short. So I only close it when no box is open, the dialog is visible, and its pausebtn reads 关闭, which probably marks that the run is done. The type name and field name tie the helper to the message box form's internals, so those need checking. After the action returns I dispose the timer and return the collected texts. The new upload tests should pin down three things: the import count label, the error reasons in the grid, and the box texts for both answers.